A host that calls RegisterSecurity cannot rely on it alone. The security unit of work and the token handling need the current user for each request, and that user service is not provided. Registration should supply it, one instance per request, so hosts like the example app start and seed without extra wiring.

RegisterSecurity currently registers the main context, UnitOfWork<SecurityDbEntities> and the open-generic security repositories, but not IUserInfo. The comment I'm adding records the intent: the token handler fills the user in, and the unit of work acts for that user. So a host such as the example Program, which resolves ISecurityUnitOfWork and the repositories while seeding, probably fails to resolve the graph unless it registers IUserInfo itself. That still needs checking against the UnitOfWork constructor.

I'm registering UserInfo as scoped, which needs the HMIS.Base.Models.User using. Transient would give the unit of work a fresh, empty instance that the token handler never filled. Singleton would share one user across concurrent requests. The startup seeding runs in its own scope with no token, so UserInfo stays empty there. I still need to check that SaveChanges accepts an unset user. A test should build the host, resolve ISecurityUnitOfWork in a scope, and confirm that IUserInfo is the same instance within a scope and a different one across scopes.